The UI tests click panel buttons at coordinates taken from the target element's own screen rectangle, looked up by its text. That is circular: a button drawn off-screen, overlapped or badly laid out still gets "clicked" and the test passes. Some panel actions are also driven by commands instead of real clicks, and no test checks that a ClickObject handler registered with RegEvent runs when a wall is clicked. I want these tests to click fixed, known screen positions and check the result, so that layout regressions and broken click dispatch make them fail.

Right now the base-map panel test clicks through the `Ui(text)` helper. It takes the last `Host.UIElement` whose text matches and turns `screenRect.center` into a click point, flipping y with `Screen.height`. Because the coordinate comes from wherever the element happens to be, the test only shows that some element with that text takes a click at its own centre. It says nothing about whether "比例与对齐", "测距" or "关闭" sit where a user would look for them, or are on screen at all.

I'll swap each lookup for a fixed click point and put the expected drawn rectangle in a comment. "比例与对齐" is drawn at [80,215 120x30], so I click its centre at 140 230. "测距" gets 140 265 and "关闭" gets 140 335. After that nothing calls `Ui`, so I delete it. `Ctl2` stays for the back buttons of the alignment and measuring tools, because those come from `Host.DrawnControls` and are not laid-out UI elements. The catch is that fixed points tie the test to one screen size. The other tests already assume a 1280x720 frame, so these coordinates should be read against that resolution. I also need to check that the panel layout is deterministic there.

The same idea applies in the related tests. In the layer panel test, desk1's toggle is clicked at a fixed point instead of being unchecked by command. The panel and the prop list panel move to positions where their contents are clearly on screen. The widget test gets a button widget that is clicked by position. There is also a check that the DataInfoPanel head lands inside the 1280x720 screen.

For the wall selection test, I register a ClickObject event on the south wall that logs "south clicked". After the click I assert that the selection is still just the south wall, then wait 0.5 seconds before checking the log. PickManager probably holds back a single click until the double-click window has passed, so checking right away would fail. The test should pin down both things: selection still happens on the click, and the registered commands run once that delay is over.